When a scanned serialized hardgood is looked up by location, the app must reject it if the current location holds no serial numbers for it, and tell the user which location was checked. The check and its message must work with the app's current retrieve types and shared location formatting.

Today the guard in the scan handling compares inventoryItem.RetrieveMatchingInventoryType against RetrieveMatchingInventoryType.SerializedHardgoodsByLocation. The message text is built with the Location.FormatLocation() extension. The retrieve-type naming and the location formatting are probably being reworked alongside the new pages, which call DataFormatter directly. If so, this guard either stops compiling or keys on a value that lookups no longer produce. In that case a serialized item found elsewhere would slip through as valid. I will key the check on HardgoodSerialNumber and format the location through DataFormatter.FormatLocation(Location).Trim(). Keeping a thin extension wrapper would also work, but the other view models already go straight to DataFormatter, so I follow that. The rest of the rule stays the same: some location must both have HardgoodSerialNumbers data and match Location, otherwise isValidItem becomes false and the dialog is shown.

I still need to check which lookup path actually returns HardgoodSerialNumber and whether FormatLocation has other callers. Tests should cover three cases. A serialized item with no serial-bearing matching location is rejected and shows "Serial number doesn't exist at location …" with the trimmed location. A matching location that has serials is accepted. Other retrieve types skip the check.